In the touch input handling, when both fingers lift after a pinch, the summed spread change and the summed frame time are stored in locals called sum and sum2. Those names say nothing about the values, so the zoom-fling hand-off is hard to follow. They should get descriptive names, with no change in behaviour.

When the two-finger gesture ends, the code runs when touchCount is 0, or when touch 0 has ended and either there is only one touch or touch 1 has ended too. It sums deltaMagnitudes into sum and deltaMagnitudeTimes into sum2. It then switches the state to FREE and passes both values to cameraInput.SwipeZoom for the release fling. The comment has to explain what sum and sum2 mean because the names themselves carry no meaning. I'll rename them deltaMagnitudeSum and deltaTimeSum, which match the lists they come from, and reword the comment to use the new names.

This is a pure rename. The order of the arguments to SwipeZoom stays the same, and so do the release condition and the switch to FREE before the call. Both names are local, so nothing outside this block needs to change. No test should notice any difference. If there is a fling test, it should still see the same two values reach SwipeZoom in the same order.